The social tests leave two player-facing behaviours unchecked. First, the info card test never sets a signature or a birthday on the viewed role. So nothing confirms that the card shows that role's signature and the constellation its birth date gives. Second, nothing covers a friend application sent to a role that is off line. Such an application should not be lost: when that role next logs in, its message box should hold the application from the sender. Both belong to the social suite so that breakage there is noticed.

The existing info card test drives a second client, a Peer named "Shown". The peer exchanges medals, and then the main client opens that role's info card from the friend option list. The test checks the name, the level label "Lv 1" and the medal sprite. It never sets a signature or constellation, so those card labels could be wrong or empty and the test would still pass. I would extend the same peer script rather than write a new test. The peer already exists there, and the card is opened just after that point. Before FindByName("Shown"), the peer sends GameMsg_C2S_ChangeSignature with "hello world" and GameMsg_C2S_ChangeConstellation for 2000-8-1. It then waits for MSG_S2C_ChangeConstellationRes, so the server has stored the change before the card is requested. I know of no matching reply to wait on for the signature. I am counting on the messages being handled in the order they are sent, which probably holds for one connection but is worth a look. August 1 falls in Leo, so the card should read "Leo" and "hello world". I need the network Player namespace for these two message types.

Off-line applications need a different shape. The receiving role has to exist and then be off line while another role applies. So I enter the world as "Away", note CommonLogicData.MainPlayerID and the account, and call End() to drop the main client. A Peer "Knocker" sends GameMsg_C2S_SendFriendApply to that ID. I wait for MSG_S2C_SENDFRIENDAPPLYSUC, so the server has accepted the application before anything else happens.

Then I restart the client with StartGame and wait for UI_OwnLogin. I retype the account and the password "secret1" and press the login button. Success means MsgBoxData.GetMsgBoxList() holds an entry whose m_strTxt is "Knocker". I poll for it with RunUntil, since the box fills after login data arrives. The timeouts are 20 seconds for the login screen and 30 for the message. The peer stays inside a using block so it stays on line through the check and closes afterwards. The outer try/finally calls End() as the other tests do.

The password is my assumption: EnterWorld probably uses "secret1", and that needs checking. If it does not, the login fails and the check times out. The test pins down that the application is kept rather than dropped when the target is away. It also pins down that the sender's name is what the target sees on its next login.